The version-history dropdown builds its option values from VersionHistoryType member names that no longer match the enum. Without that fix the code does not compile. The three choices should map to the enum's current member names so that stored and selected values stay correct.

The "VersionHistoryType" case pairs three display strings with values taken from VersionHistoryType.None, MajorVersion and MajorAndMinorVersion, converted through ToString(). The enum's members are probably now named NoVersioning, MajorVersions and MajorAndMinorVersions, in step with the other enum renames elsewhere: SPLevel.SITE, SPHierarchyLevel.WAP and LIB, and SiteDelete.SecurityLevel.All. The old references no longer resolve. I keep the display text and order as they are and only point the values at the renamed members, so that position i still lines up in buildListItems.

Because the values are ToString() names, the strings themselves change from "None" to "NoVersioning" and so on. Anything that reads these back should be checked: Enum.Parse calls, and saved settings or job definitions that hold the old strings. Those probably need a look or a migration. A test should check that each of the three options parses back to the intended VersionHistoryType member, and that a previously stored old name is handled.